On this form, background work and timer ticks behave as if they happen twice. Loading, inserting, updating and printing, including printing the next appointment, seem to run their work twice per start. The load-data and auto-close timers fire their tick logic twice, and changing the sticker type or oil viscosity selection runs its handler twice. This wastes database round trips, can insert or print duplicates, and makes the form's notifications unreliable. Each of these components should raise its handlers exactly once, with completion callbacks still arriving, and the form should still build and open normally.

The form's code holds a set of `internal virtual` properties, each with a synchronized setter. The setter builds handler delegates, detaches them from the old instance, stores the new value, then attaches them to it. This applies to `BackgroundWorker_ReadData`, `BackgroundWorker_InsertData`, `BackgroundWorker_UpdateData`, `BackgroundWorker_Print` and `BackgroundWorker_PrintNextAppointment`, where the setter wires both `DoWork` and `RunWorkerCompleted`. It also applies to `Timer_LoadData` and `Timer_AutoClose`, which get `Tick`, and to `ComboBox_StickerType` and `FlatCombo_Oil_Viscosity`, which get `SelectedIndexChanged`. InitializeComponent assigns through these properties and then also hooks `DoWork` or `Tick` itself with `+=`.

That is the cause. The setter attaches a handler when the instance is assigned, and InitializeComponent attaches the same handler again on the next line. The handler list ends up holding the method twice. Each `RunWorkerAsync` then runs the DoWork body twice on one thread, one after the other, and each timer tick runs its handler twice. I believe the combo boxes follow the same pattern, but I still need to check how InitializeComponent wires their `SelectedIndexChanged`.

I have two options. I could keep the setters and delete the explicit `+=` lines from InitializeComponent. Or I could drop these properties and let InitializeComponent be the only place that wires events. I prefer the second. The designer file is where a reader expects to find event wiring. It already names `Timer_LoadData_Tick`, `BackgroundWorker_ReadData_DoWork` and the others, and a visual designer regenerating that method would rewrite it but never touch hand-written setters. The setters also lock the form instance on every assignment, which serves no purpose here. Another form in the project is being trimmed the same way, with its commented property wrappers going away. A single wiring point is easier to keep consistent.

Removing the setters also removes the only attachment of `RunWorkerCompleted` for the five workers. InitializeComponent currently hooks only `DoWork` on them. So I must add `RunWorkerCompleted` wiring there for ReadData, InsertData, UpdateData, Print and PrintNextAppointment, or completion logic such as re-enabling controls or showing notifications would silently stop. For the two combo boxes I need to confirm that InitializeComponent hooks `SelectedIndexChanged`. If it does not, I add that wiring rather than lose the handler. The backing names such as `_BackgroundWorker_ReadData` must give way to members with the unprefixed names that InitializeComponent assigns. I need to check where those are declared so the form still compiles. The same applies to `components`: InitializeComponent passes it to the timers, and the designer file's own declaration of it is going away, so exactly one declaration must remain elsewhere. `Timer_ClearNotifcation` keeps its property here, and InitializeComponent also hooks its `Tick`, so I should look at whether that pairing has the same problem before I finish.

I also need to make sure nothing else assigns these components after construction. The old setters would have moved handlers to a new instance, and plain fields will not. If some code path replaces a worker or timer, it would need to wire handlers itself. I should search for such assignments and for any `IsBusy` checks that relied on handler behaviour.

A test should pin down exactly one invocation per event. It can start each worker once and count DoWork entries, and confirm that RunWorkerCompleted runs once. It can raise a timer tick once and see one handler execution. It can change the sticker-type and viscosity selections once and see one handler call. On the data side, a single save should yield one inserted or updated row, and a single print request should produce one print job.